Menu links picked up from a page come back as the raw href. A relative href such as "orders/list" or "../home" is therefore recorded without the page it was found on, so the stored menu location can't be reached. Menu locations should resolve against the page address, so relative links are recorded as full addresses.

GetMenuMethodLocation currently returns GetUniformResourceLocator(href) directly. It returns null earlier when the anchor leaves the application and external links are excluded. The url parameter, which is the page being scanned, is otherwise ignored for the result. A relative href therefore reaches GetUniformResourceLocator with no base, and whatever reduction it does works on an incomplete address. The fix is to combine the page url with the href before reducing it. I'm routing this through a shared helper, EnrollerUtilities.GetAbsoluteUrl, rather than building the Uri inline, so other callers can resolve links the same way. That helper probably still needs writing or a look if it already exists. It has to handle an href that is already absolute, root-relative ("/x"), dot segments, query strings, and a malformed base or href without throwing.

The external-link check above keeps its current form. I still need to check whether it looks at the raw href, and whether it should use the resolved address too. The doc comment gets updated. Tests should pin that a relative href on a nested page resolves against that page, that an absolute href passes through unchanged, and that excluded external anchors still return null.